Several UI pieces in the built lobby and game scenes do not behave as they do in the game. The global toast never disappears once shown, and its message and background do not hide with it. The floating text from the object pools stays up forever. The talk box's name and detail labels stay visible when the box closes. The campfire's cook buttons show before any campfire is targeted. Inventory slots cannot be touched. The sleep screen fills gauges of its own instead of the HUD's. Scripted play and tests should see what a player would see.

Right now, building the lobby and the game wires the exit popup but leaves the GlobalToast as it is. Its `lbl_Msg` and `sprite_BG` are not under `oGlobalToast`, so turning the box off does not hide them. Its `_tweenAlpha` lives on some other object, probably one the filler made for it. Nothing ever ends the toast. The pooled objects already carry a TweenAlpha, but it has no from, to, duration or finish handler, so a shown player text stays shown. The gameplay scripts only hide these things when a tween finishes, so the scene has to supply that tween.

I'll write one helper for a fade-out: TweenAlpha from 1 to 0, a delay, half a second long, with a TweenFinished set to OBJ_DISABLE added to `onFinished` so the object hides itself when the fade ends. I use it in two places. For the toast, I move the label and background under the box, destroy the old tween's object, and put a fresh TweenAlpha on the box itself so the fade hides the whole toast. Then the box starts closed. For each pooled object, I reuse the TweenAlpha that is already there. Each gets a 1.5 second delay. I prefer one shared helper over setting fields at each site, because the toast and the pool need exactly the same behaviour. I run the toast setup in both the lobby and the game setup, since each scene has its own toast. I take `FindObjectsOfType<GlobalToast>().Last()` so it matches how the rest of the file picks the newly built one. That choice still needs a look if a scene ever holds two toasts.

The other gaps are smaller and independent of each other. I parent the talk labels under `g_TalkBox` so hiding the box hides them. The cook buttons (EMPTY, START and COMPLETE) start inactive, because a targeted campfire is what shows one. I give every inventory, costume and quick-slot `UIItemObj` a BoxCollider so a touch can land on it. For sleep, I destroy the UISleepManager's own three status gauges and point its fields at the UIManager's `_statusGauge_*` instead, so sleeping fills the HUD's gauges. Destroying them matters: leaving orphan gauge objects around would let a lookup by name find the wrong one.

There are edge cases to handle. Destroying the old toast tween's object must not take the label or the sprite with it. So I reparent those two first, and only then destroy. A pooled text now disappears about two seconds after it is shown. That breaks the research phone test, whose `Said()` only reads labels that are still active. The test will have to read the label the pool handed out last, using its internal counter `iObjectCount`, whether or not that label is hidden by now. The driver program also gets stricter about touching things. A tap now goes through the same shown-check as click and press, so tapping a hidden toast or hidden cook button reports it instead of acting. A bad key name or a bad wait number now falls through to the usage line instead of throwing.

The fade relies on `TweenFinished.TweenFinish` being reachable by name through EventDelegate. I'll confirm that the host's tween loop actually honours `delay` and fires `onFinished`.

Tests should check several things. The toast is hidden at start, shows its message when raised, and is inactive again after waiting past 2 seconds. A player text is readable right away, and `Said()` still returns it after it fades. Closing the talk box hides its labels. The cook buttons are hidden until a campfire is targeted. Tapping an inventory slot reaches it. Sleeping moves the HUD's gauges.